At game start, the quest dictionary is registered before the user's quest progress. Anything that reacts to quests arriving may then run before progress is available. Quest progress should be registered and loaded before the quest dictionary, so quest data is always built on top of existing progress.

The startup code registers each game context model in turn by calling InitGameContextModel on its singleton. Quests, keyed "Quests" with CacheDataType.System, comes first, and QuestProgress, keyed "QuestProgress" with CacheDataType.User, follows. If the controller loads or notifies in registration order, a handler on the quest dictionary may look up the QuestProgressDictionary before it is filled. It would then see empty or stale progress. I'm inferring that the controller works in order; I still need to check how gameContextController sequences loads and callbacks.

The fix is to swap the two calls and leave everything else alone: same message types, same keys, same cache types. A dependency mechanism or a lazy lookup inside the quest handlers would be heavier than a reordering. A test should check that QuestProgress is populated when Quests first becomes available.